Several problems show up when using the viewer's documents. Typing a path to a picture that does not exist into the open-picture dialog and pressing OK accepts it, where a file dialog would stay open. After a camera document is closed, a frame still coming from the device can reach the dead view and fail on the capture thread. An arc drawn through three points on one line breaks drawing. Export dialogs are never disposed, which under Mono fails on the finalizer thread. Clicking a tab's close mark should close the document and release the camera.

I start with the open-picture dialog. In `FileForm`, `okButton_Click` copies `pathBox.Text` into `imagePath` and sets `DialogResult` to OK without checking anything, so the main window goes on to open a file that is not there. The fix I want matches a normal file dialog: if `File.Exists` is false for the text, the handler returns early, `DialogResult` stays `None`, and the form stays open. A test answers the dialog with a random missing path under the temp folder, clicks OK, records that `DialogResult` is still `None`, closes the form itself, and checks that no document became active.

The camera case has two layers. `DeviceDocFrame_FormClosing` closes `_vd` but leaves `_vd_Frame` subscribed to `Frame`. If the device is opened again, or a frame is already in flight, the handler still pushes images into the view. So I unsubscribe before `_vd.Close()`. That alone does not cover a frame raised just before the unsubscribe. In the view's image setter, the off-thread branch calls `BeginInvoke`, which throws once the control is disposed or has no handle. I guard that call with `!IsDisposed && IsHandleCreated`. This is simpler than locking around closing and fits the existing comment that the call is asynchronous so the frame thread never waits on paint. There is still a window between the check and the call. The guard covers the case a test can reproduce, which is setting `DImage` from a new thread after the document has closed.

The test for this takes the device out of the document's `DocInfo` through `TypeDescriptor`, closes the document, and pumps messages. It then reopens the device, starts a snap, waits up to 5000 ms for a frame of its own, and checks that `view.DImage` is the same object as before. Finally it assigns a bitmap from a worker thread and expects no exception.

For arcs, `getRange` ignores the boolean that `GetCircleCenterPointFrom3Points` returns. For collinear points it builds a rectangle from whatever centre and radius remain, and `DrawPie` then fails. I make `getRange` return `Rectangle.Empty` when no circle exists, and `DrawShape` returns before it creates a pen. Creating the pen after the check also means nothing is allocated on the early exit. I rejected clamping the radius, because a straight line has no arc to show. A separate test clicks three points at y=300 and draws the result onto a bitmap.

The export tests currently dispose the Word and Excel forms themselves, because the program never does and Mono's finalizer chokes on owned forms. The right place for that is the export handlers, which should dispose each dialog once it is answered. I still need to look at how each one creates its form. After that, the tests assert `shown.IsDisposed` instead of calling `Dispose`, so a regression would fail loudly.

Last, the tab close mark. The test finds the `DockPaneStripBase` in the camera pane and reads the first tab's rectangle through the non-public `Tabs` property. A mouse-down near the left only activates the tab. A mouse-down at `tab.Right - 12` should close the document and leave `device.IsOpen()` false, which also exercises the new unsubscribe path. I need to check whether the strip already routes that click to a close, and wire it up if it does not. To send the events, the test helper `Mouse` becomes public so this test can reach it.